Pressing the artboard's name label selects its input field. While the field is selected, the arrow keys go to it instead of moving the items. The name should only go into editing on a click. A press-and-drag on the name should move the artboard, and undo should put it back.

The focus view builds the artboard name as an InputField and wires its textComponent. It leaves navigation at Unity's default, so the field takes part in selectable navigation. A press on it can select it, and after that the arrow keys are consumed by UI navigation instead of nudging the selected items. My fix is to set the field's navigation mode to None. I prefer this to stripping the InputField or handling arrow keys specially elsewhere. It keeps click-to-edit intact and only removes the field from keyboard navigation. I'll add a short comment that says why.

The drag-to-move behaviour is probably handled by the artboard's own drag handling, and that needs a look to confirm the press reaches it and records an undo step. A test should drag from the name by 100 pixels horizontally and check that the artboard position shifts by exactly that. It should then check that Ctrl+Z restores the original position.